ReturnPrinterName gives back the stored printer name with trailing zero characters attached. Comparisons and lookups against real printer names then fail. The decoded name should match exactly what was saved, with no leftover padding at the end.

Right now ReturnPrinterName turns the text back into bytes. It returns an empty string when the data is empty or its length is not a multiple of 16. Otherwise it runs TransformFinalBlock through a decryptor from Cipher() and UTF-8 decodes the whole output. The last block is probably padded with zero bytes, and the decryptor passes those zeros through. So the string ends in '\0' characters, as the current doc comment already admits. Those invisible characters break equality checks against printer names coming from the system.

The simplest fix is to call TrimEnd('\0') on the decoded string. I won't try to change the padding mode, because values already saved by SavePrinterName were written with the current scheme and must still decode. A real printer name never ends in a NUL, so trimming drops nothing legitimate. The empty and invalid-length cases still return string.Empty early. I'll update the summary comment to say the padding is dropped. A test should round-trip a name through SavePrinterName and ReturnPrinterName and check that the result is exactly equal, covering a name whose length leaves padding and one that fills a block.